When a video conversion or the iTunes import step fails, the app only logs the error and never marks the conversion as failed. The UI and callers cannot tell a failure from success or a stalled job. This includes ffmpeg exiting with an error and video metadata parsing throwing. Failures should show as a failed state unless the user already cancelled.

Today the two catch blocks around the iTunes/home-video step log through Logging.PTLog with Strings.errHomeVideoiTunes, put the exception in e.Result, and return. They leave _state untouched. The parsing catch logs "An error occurred while parsing data from video" and does nothing else. After ffmpegProcess.WaitForExit() the exit code is never checked, so a non-zero ffmpeg exit looks the same as success. Anything watching the state probably stays on Converting or moves on as if the job worked.

I'll call setState(ConversionState.Failed) in both iTunes catch blocks, but only when _state isn't Cancelled. A cancel can surface as an exception, and reporting that as a failure would be wrong. For ffmpeg I'll mark Failed only when ExitCode is non-zero and _state is still Converting. That way a cancel that killed the process, or another state already set, is not overwritten. Parsing failures go through setParsingState, which keeps that flow separate. Tests should cover: a non-zero ffmpeg exit gives Failed, a cancelled run stays Cancelled, and a parsing exception gives the Failed parsing state.